The basic info page always shows the model name "HR Series" and model number "HR-220M", whatever device the codeplug belongs to. Saving then writes those constants back, so an RCA codeplug loses its real kind code (for example RT-D1). The page should display, and preserve on save, the values actually loaded from the file.

BindUi fills txt_ModelName and txt_ModelNum with hard-coded strings. The comment next to them says CollectValues writes these constants back. So any model other than the HR-220M gets its device name and kind code overwritten with HR values as soon as the page is built and the file is saved. Every other field on the page, such as Sn, MechineType and HzRange, is already bound from _m.Data.BasicInfo. The fix is to bind these two fields the same way, from BasicInfo.DeviceName and BasicInfo.KindCode. I would rather do that than special-case RCA or keep a per-model table in the UI, because the data already carries the right values.

I still need to check that CollectValues reads these two boxes back into DeviceName and KindCode. If it does, a plain round trip keeps them intact. A test should load the RCA sample with its settings and force the BasicInfoModule panel to be built. It should then collect every module's values, save, reload, and assert that KindCode is still "RT-D1". The test must reset the RCA settings and the title afterwards.